When hovering a line several calls deep, the header's list of parent functions names the wrong functions: a function that calls another shows up under the caller's name instead of the callee's. The chain of parents should name the functions actually running, so users can tell where they are.

The parent list is built by walking parentNode up from the hovered node. For every FunctionNode it reads the name from n.resultData, but a function node's resultData is the calling line, so the name is the caller's function. The function the node actually stands for runs in its children. With one level of nesting this is easy to miss, but with main calling RunWorkers calling Sum the chain probably reads main twice instead of main then RunWorkers. I will take the name from the first child's funcInfo instead. That needs a guard for function nodes with no children, which then keep an empty name. The first child's resultData is probably always set, but that is worth checking.

The shared trace only has thread 200 entering Sum directly, so it cannot show the bug. I will extend thread 200 to run main, then RunWorkers, then Sum, and move the serialization test to the Sum point at index 4 instead of 0. The new test expands main, then RunWorkers, then Sum, and hovers the first line inside Sum. It expects funcName "Sum" and Parents exactly "\nmain -> \nRunWorkers -> ".